Setting a single decoder option on a freshly created barcode decoder-parameter object silently resets that decoder's other options on the reader to off. The wanted outcome is that each setter changes only its own option, so the reader's other settings survive regardless of which object is used.

Right now each setter in this class (VerifyCheckDigit, ReportCheckDigit, Redundancy) assigns its cached bool field and calls SetData. SetData writes all three flags into CurrentDecoderParams.prvdec_specific from the cached fields, not only the one that changed. On a new object the fields that no getter has loaded are probably still false. They would then go to the device as 0 and wipe whatever the reader had. The same pattern is probably in the Code 39, EAN, UPC, INT2OF5 and other decoder classes.

My fix is to call RetrieveData at the start of every setter, before the field is assigned. The other flags then hold the reader's current values when SetData sends them back. I prefer this to making SetData write only the changed slot, because SetData pushes the whole parameter struct anyway, and this keeps one read-modify-write shape in every class. The comments about sending "cached values" need rewording. A test should set one option on one new object and a different option on another new object, then assert through a third new object that the first option is still true, for each decoder class.